Calling the IL2CPP-bridged JSON log formatter's Invoke with a LogInfo passes the wrong pointer for the info argument. The method receives garbage for the struct passed by reference. Invoke should forward the real LogInfo data so the native formatter reads correct log fields.

Right now Invoke builds a two-slot native argument array for il2cpp_runtime_invoke. The first slot is the Utf8JsonWriter pointer, which may be null. The second slot is the result of Il2CppObjectBaseToPtrNotNull(info). LogInfo is a value type passed by reference. For that kind of parameter, il2cpp_runtime_invoke expects a pointer to the raw struct data, not to the boxed object. The boxed object starts with its object header, so the native side reads the header as the first LogInfo fields, and every field is shifted.

The fix is to run the boxed pointer through il2cpp_object_unbox, which gives the address of the value inside the box. Because that address points into the boxed object, any write the method makes through the byref is still visible through info afterward. The writer slot stays as it is, since reference types are passed by object pointer. Other wrappers in this area that pass value types this way probably have the same bug and still need a look. A test should call Invoke with a LogInfo whose fields are known and check that the JSON output reflects those values rather than corrupted ones.